Color strings that contain decimals, for example an alpha component like "0.5", are parsed using the machine's current locale in CmtColor. On systems whose locale uses a comma as the decimal separator, these values are misread or fail to parse. Color parsing should give the same result regardless of the user's regional settings.

The method in CmtColor splits a color string into vals, parses the first three components and an optional fourth alpha component with float.Parse, then divides each by maxVal to build a Color. float.Parse without a format provider uses the current thread culture. Under a locale like German or French, a period-separated value such as "0.5" either throws a FormatException or, because the period is treated as a group separator, comes back as a much larger number. So the same color data behaves differently on different machines.

Color strings are probably authored or stored in invariant, period-decimal form, so I pass CultureInfo.InvariantCulture to all four float.Parse calls. That needs a using for System.Globalization. I would rather name the culture at each parse than change the thread culture globally, because that could affect unrelated formatting elsewhere. Other float parsing in the project may have the same problem and still needs a look. A test should run the parse under a comma-decimal culture with a decimal alpha and check that the resulting Color matches the invariant-culture result.